Saving options from the main form loses the value of whichever bound control still has focus. If a user changes the note owner combo and clicks Save straight from the menu, that choice is not written. Saving should store every changed option, including the focused one, and leave the other options as they were.

Today the save test only passes because it calls main.ValidateChildren() itself before clicking menuSave. A real user never does that. Changing a combo's SelectedValue and then clicking a menu item leaves the combo focused, so its binding never pushes the value into its row. The save path then writes the stale value. The fix belongs in frmMain's save routine: once blnProceed is true, it should call Me.ValidateChildren() so every bound control pushes its value, the focused one included. That happens before the grids and their BindingSources are committed and Update writes the rows. Doing this once in the save path covers every caller, including the close prompt that asks "Save Config and Edits?", so each control doesn't need its own workaround.

The test should stop calling ValidateChildren and focus cboNoteOwner before setting its value, which reproduces the real case. It should also check that note_category_id, note_subject_id, note_status_id, note_priority_id and service_category_id keep their expected values, so validating everything doesn't overwrite options the user never touched. The save-on-close menu test should get a similar check on those columns.